The struct-conversion code that reads a struct's accessor type is hard to follow. It reaches the accessor's parts (whether it is a pointer or a reference, its type name, generic arguments, array dimensions and the text as written) and calls helpers that convert an access or rewrite array and pointer arguments, all through opaque member names. Reviewers cannot tell which part of the type each step uses. These uses should read by meaning, and any imports the file no longer needs should go. The converted C# output must stay exactly the same.

In the `Struct` class, `HasAccessorFlags` checks two boolean members on `Accessor`. The per-use conversion copies three string members of `Accessor` into `newClassMacroBodyTranslation`, `newClassTypesEndParentheses` and `newClassControlFunctionPrefix`. It then hands a fourth member, together with `keywords` and `baseReference`, to `_g1042.Copyright_LorriVik_g1046`, which decides whether to build a one-off accessor. Two call sites use `_g2420._g2475` to rewrite the access in place, and `_g2413._g2414` rewrites the argument that follows the comparison operator. The rename path compares `Accessor.Copyright_LorriVik_g316` against `namesBefore[j]`. Nothing at these call sites says what each member means.

The accessor type already exposes `TypeName`, `GenericArguments` and `IsPointer`-style data. I am giving it `IsReference` and an `OriginalText` built from type name, generic arguments and array dimensions, captured before `TypeName` is swapped for a known type's name. So I map the booleans to `IsPointer` and `IsReference`. I map the three strings to `TypeName`, `GenericArguments` and `ArrayDimensions`, and the text passed to the keyword check to `OriginalText`. The helper calls become `ConvertAccess` and `ConvertToCSharpArrayOrPointerConversions`. The arguments, the `ref` parameters and the trailing `true, true` and `true, false` flags all stay as they are.

I considered leaving forwarding aliases on the accessor type, as the new `ReturnTypeInfo` does for its own callers. Here I would rather switch the call sites directly. This class is exactly where the names are hardest to read, and aliases would keep the old names alive in the place that needs them least.

The risky part is the mapping itself, above all `OriginalText`. If the member it replaces held the text after known-type replacement, or without array dimensions, `Copyright_LorriVik_g1046` would compare against different input and could change whether a per-use accessor is built. I still need to confirm that the old member was assembled the same way. The same goes for `ArrayDimensions` versus the old third member and for `TypeName` in the rename comparison: a post-replacement name would match `namesBefore` differently than a pre-replacement one. The `new(newMacroBodyTranslation, false, false, ...)` construction in the rename path keeps dropping both flags, which matches its comment.

The file also imports `CustomExtensions` and statically imports `CustomRegexes`. With these renames, probably nothing in the file resolves through them any more. A compile of the whole project will show whether any extension method or regex helper still depends on them. Other call sites of the renamed helpers and accessor members elsewhere in the project need the same update, or they will stop building.

Because behaviour should not move, the tests I want are golden-output checks on struct conversions. They should cover a pointer accessor, a reference accessor, and one with neither, where `HasAccessorFlags` is false and the conversion is skipped. They should also cover a use where keywords alter the accessor and a one-off accessor is built while the struct's own `Accessor` stays unchanged. Two more cases matter: a known type whose `TypeName` differs from what was written, and a rename through `namesBefore` and `namesAfter`. The generated C# must be byte-identical to today's.